The ribbon layout code and its neighbouring ribbon elements are cluttered with casts that appear to be redundant. DPI scaling calls such as turning 60, 20 or the QAT indent into device units go through an explicit cast to ISupportDpi on the ribbon control. Other places cast a panel to StackPanel or an element to Element before using members it should already expose. This noise makes the layout math hard to read and review. I want these calls made directly on the objects, with exactly the same layout and DPI behaviour at every scale factor.

In the ribbon layout panel, every logical-to-device conversion on _rbCtrl is wrapped as ((ISupportDpi)_rbCtrl).LogicalToDeviceUnits(...). That covers the caption offset of 60 when the ribbon has an ActiveForm, the extra tab padding of 20 in ApplyPadding, the drop-down arrow width in ShrinkQat, the QAT indent spacer, and the four-value border overload that produces a Thickness for the tab-area style. Related ribbon elements use the same pattern on RibbonItem. They also cast ObjectModelPanel to StackPanel to set Orientation, and _textElement or _button to Element to set Visible, Style or IsPressed. These casts are probably left over from when the members were not reachable on the declared types. I want the calls made directly, and I will not add helper wrappers, because a wrapper would only hide the same indirection.

The real risk is overload resolution, not readability. I need to check that _rbCtrl's declared type exposes LogicalToDeviceUnits publicly, with the int overload and the four-int overload returning something assignable to style.Border. If ISupportDpi is implemented explicitly, the uncast call will not compile, and that is easy to catch. The subtler case is when _rbCtrl derives from a WinForms Control. Control has its own LogicalToDeviceUnits(int), which scales by the control's DeviceDpi. Dropping the cast could then silently bind to that method instead of the ribbon's DPI logic, and the two could disagree under per-monitor DPI or before the handle exists. I have to confirm which method the plain call resolves to, for _rbCtrl and for RibbonItem in the other files. The negated drop-down arrow width in ShrinkQat must keep its sign.

The same sweep has to cover the other ribbon files that repeat the pattern. I still need to look at the rest of the project for remaining occurrences. Tests should pin the computed values at 100% and at a higher scale, such as 150%. The values to check are the title-area offset, the tab padding, the QAT indent spacer width and the bottom border thickness. Each must match what the casted calls produced.